The avatar's event handling triggers gadgets by passing a bare 0 to PlayAction for the hazard activator and for the primary and secondary gadgets. Nobody reading it can tell what 0 means. Gadget actions need a clear, named meaning so the call sites explain themselves and stay correct if more actions are added.

Right now, when the avatar handles the SecondaryGadget and PrimaryGadget events, and the hazard-activator branch when HazardActivator is set, each one calls PlayAction(0). The integer is an action index, but nothing links it to a meaning, so "use the gadget" is implied rather than stated. I would rather give the Gadget class a named set of actions than leave a comment or add a file-local constant. Putting it on Gadget keeps the meaning next to the type that interprets it, and any other caller can share it. I'm defining Gadget.Actions with a single Use member. As the first member it gets the value 0, so casting it to int keeps the argument PlayAction receives exactly as before.

PlayAction still takes an int, so every call site needs an explicit cast. Other places that call PlayAction with a literal probably should switch to the enum as well, and I need to look for them. A test only has to confirm that each of these events still reaches PlayAction with value 0, which shows behaviour is unchanged.